Across the game scripts, local variables carry throwaway names such as re2, temp, num and show_left, so readers have to trace each use to learn what it holds. Give these locals names that say what they contain, without changing any behaviour.

In this file, the method that reads the logo config builds a regex called re2. It captures the Image, Time and Skippable attributes of each Logo tag, and the loop over its Matches fills the image list, Times and Skippables when the referenced file exists. Nothing about the pattern is wrong. The name just doesn't say what it matches, and the same name re2 is used for a different pattern (InGameLogo) in another script, which invites confusion. Renaming it to logoRegex, and using that at its one use in the foreach, fixes this without touching the pattern, the IgnoreCase option or the file checks.

The same kind of cleanup goes into the other scripts: the InGameLogo regex, temp in the level and award code, num in the timing bars, and show_left in the bubble swap. Because these are only local renames, no test should change. The project should still compile, and logo loading should behave exactly as before.